The enemy pathfinding code in EnemyAStar repeats the same pair of four-direction step tables inside two separate methods. Each copy allocates fresh arrays on every call. The neighbour offsets should be defined once and shared, so the two uses cannot drift apart and per-call garbage is avoided.

Two methods each declare their own local stepX and stepY arrays, both holding the offsets right, left, up and down. One is the breadth-first search that fills cameFrom from a queue starting at currentGridPosition. The other runs after the countMove15 check against game.maxCountMove15 and loops over four neighbours. The arrays are identical, and a new pair is built on every call. The search probably runs often, so that is avoidable allocation, and the copies could drift apart if someone edits only one.

My plan is to hoist them into private static readonly fields on the class, with a comment that names the direction order. Both loops index with i from 0 to 3 and keep the same order, so which neighbour is visited first stays the same. BFS tie-breaking and the other method's choice of neighbour therefore behave as before. Readonly stops the field from being reassigned, but the array contents can still be changed. Nothing writes to them, so that is acceptable. A test should confirm the path chosen on a fixed grid matches the result from before the move.